The project still builds against the old Microsoft.Practices.Unity container package, which is being replaced by the current Unity package. Files referencing the old namespace won't compile after the switch. This file, which uses Prism and Unity, needs its references brought in line, and stale unused imports dropped.

This file pulls in Prism's interaction requests, MVVM, PubSubEvents and Regions, plus the container through the old Microsoft.Practices.Unity namespace. The newer Unity package puts the container types, such as IUnityContainer, in the Unity namespace. Once the package reference changes, the old using no longer resolves, so I swap it for Unity. The other files are getting the same swap, some with Unity.Lifetime where they use lifetime managers. This file probably needs only the base namespace, but I still need to check whether it uses a lifetime manager or an extension method from elsewhere.

I'm also dropping the Obnevio.QuickFields.DocumentModule.Common import. I expect nothing here uses it, and that namespace may be going away, but I must confirm that no types from it remain referenced. The test is simply that the project compiles, and that resolving and registering through the container behaves as before at startup.